A brand-new player who enters an accepted name is never reported online, because presence only posts when a stored active flag already reads "0". Also, a name the server rejects stays in memory and can get saved by a later, unrelated save. Accepted names should mark the player online, and rejected names must never persist.

Right now `ActivateUser` posts presence only when `PlayersName` is set and `UserActive == "0"`. On a fresh install `UserActive` is probably empty, so the check fails and the player never shows as online. The presence test only passes because it seeds `UserActive` with "0". I'll change the condition to `UserActive != "1"` so that an empty or any other non-"1" value also triggers activation. The flag is still stored before the request is sent. In `Name()`, `PlayersName` is overwritten with the input text before the server check, so a rejected name sits in the field. Its own comment says it is not saved only because `SaveON` stays false. Any later save, probably one triggered from Settings, would write it to disk.

I could clear `PlayersName` on rejection. It is cleaner to hold the typed text in a local variable and assign `PlayersName` only when the server returns a non-empty response other than "User Exists!". That also keeps any previous name intact. The tests should check three things. Entering "Alice" should set the server online flag to "1" with no seeded `UserActive`. A rejected name should leave `PlayersName` in PlayerPrefs empty even after calling Settings' `SelectControl` and waiting a frame. The presence test should drop its "0" seeding.